Disposing a secEnterprise built from a COM object releases one COM reference twice: once for the base and once for its own copy. That over-release can break the wrapper. Each Dispose step should release exactly one reference that it actually holds.

Today the internal secEnterprise constructor passes impl to the InfoObject base and stores that same object in m_Impl. Dispose calls ReleaseComObject once for the class's own reference and once through the base. Both calls then decrement the same runtime wrapper, which received only one reference from the caller. I could drop one of the releases from Dispose. But Program's Dispose, and probably its siblings, already assume two independent references. So I give the constructor a real second reference instead.

When impl is non-null and Marshal.IsComObject is true, I take the IUnknown and ask GetTypedObjectForIUnknown for an object of impl's type. I expect this to hand back the same wrapper with its count raised. Then I balance the IUnknown AddRef with Marshal.Release. Null and managed implementations skip this step. The same pattern goes into secLDAP, secWinAD, Smtp, DiskUnmanaged, Ftp and DestinationPlugin, and the doc comments get updated. A test should dispose one of these objects and confirm that no InvalidComObjectException is thrown and the reference count reaches zero, not below it.